The developer teleport list in the campaign dev panel still filters on the settlement type Ruin. The shared enums are being renamed and reshaped, so the code needs to follow. Teleport should leave out hideouts, which should not be teleport targets, while still listing every other settlement in a stable, filterable order.

Right now the teleport box builds its list from C.State.Settlements. It drops anything whose Type is SettlementType.Ruin, then keeps entries whose name, type string or owner clan name matches _devSettlementFilter. It sorts ordinally by name and then by id, so the order doesn't jump between frames. Elsewhere, settlement and terrain enums are being renamed. Lair becomes Hideout, Marsh becomes Swamp, and the Army exclusion on starting places goes away. So the exclusion here has to point at the type that really marks places we don't want to jump to. That type is now SettlementType.Hideout. Hideouts are also drawn differently on the map, so they clearly count as a special kind of place.

The smallest change is to swap the predicate to SettlementType.Hideout and update the comment to match. The filter and sort stay the same. I'll check that no other code still refers to Ruin, since it probably no longer exists. A test should confirm that hideouts never appear in the list, including when the filter text is "Hideout". It should also confirm that other types still appear in name-then-id order.